The abstract mass-flow-controller base class is called MfcBase1. The trailing "1" is unclear and looks like a leftover. Callers in the PM verification routine, the interlock feedback lookup, the gas stick and IoMfc all spell it that way. Rename the base to MfcBase everywhere, with no change in behaviour, so the device layer reads cleanly.

In this file the verification routine holds its MFC as a MfcBase1 field. It fetches the device through DEVICE.GetDevice<MfcBase1> using the "{Module}.MfcGas{n}" name, and CheckFlowStable takes a MfcBase1 parameter. The class itself is the abstract base in VirgoRT.Devices.IODevices. It carries the verification result store, and IoMfc derives from it. The odd suffix is the only issue. I am renaming the class rather than adding an alias or a second base, because one abstract type with one name is simpler than keeping both around.

The rename has to land everywhere in one go or the build breaks: the base class declaration, IoMfc's inheritance, IoGasStick's field and its ParseDeviceNode<> call, the MfcGas branch of the feedback lookup, and the three spots here. I still need to search the rest of the solution for MfcBase1, and also in strings, XAML or config that might name the type. Since GetDevice and ParseDeviceNode are generic over the type, a missed spot would probably be a compile error, not a silent lookup failure. No behaviour changes, so a build plus one MFC verification run that reaches the device and reads FeedBack is enough to confirm it.